For periodical issues, the ISBD zone 7–10 text is built in the issue branch from the "N° spécial" special-issue titles. That text never reaches the output, because a later pass resets zone 7–10 for every record. Issues should keep their special-issue note. Product records should still get "" or their main collections, as they do now.

In the issue branch of the main loop, the special-issue text is assembled into isbdZone7_10Builder and stored with the indexer on ISBDZone7_10[idEnregistrement]. After the main loop, a second pass runs whenever ISBDZone7_10 is not null. It walks every id in idsEnregistrement and writes either "" (when SerieDetails is null) or GetCollectionsPrincipales(idEnregistrement). Issues are included in that walk, so their special-issue value is always overwritten. The existing comment even notes this: the indexer is used because the key can be written again below.

The smallest fix is to leave issue ids out of that final pass. I can filter idsEnregistrement on !IdsRevue.Contains(id) in both branches, the SerieDetails-null one and the non-null one. Moving the issue text after the pass or merging it with the collections value would change the product behaviour. The filter leaves products as they are.

Two cases need care. An issue with no special titles must still have a zone 7–10 entry. I need to check that the issue branch always writes its key, even as an empty string, so a lookup does not fail. IdsRevue also needs to be populated by the time this pass runs, which I still need to confirm. Then I'll update the comments to say that issues keep their value.

Tests should cover three things: an issue with special-issue titles keeps "N° spécial: …" whether SerieDetails is null or not; a product still gets "" when SerieDetails is null; and a product gets its GetCollectionsPrincipales value when SerieDetails is set.